The scene class still declares its own nested types for describing the objects a scene file lists. Those types belong to scene loading and serialization, not to the runtime scene. I want them out of the scene class so that it holds only scene state and behaviour, and the serialization code owns its own data shapes.

Scene2d currently nests two types. GameObjectInfo holds an object's Id, ClassName, InstanceOptions as a list of PropertyData, and ObjectXML, which names the object file whose class defaults the object starts from and is empty when there is none. GOPropertyList wraps a list of those. They describe what a scene file contains, so they probably belong next to the loader or serializer rather than inside the scene class. I plan to delete both nested classes and leave the rest of Scene2d as it is.

Every reference written as Scene2d.GameObjectInfo or Scene2d.GOPropertyList still needs a look, along with any serializer configuration that keys on those type names. All of them have to point at wherever the types end up. Each field and its default value should carry over unchanged, especially the empty-string defaults, so that existing scene files still load. A test should round-trip a scene with and without ObjectXML and check that ids, class names and instance options survive.